Cleanup can crash with a null reference when some texture or button entries were never created or were already released. Ranking values inside a list also goes wrong when an entry equal to the excluded number is treated as a real rival. Both should be fixed.

The teardown loops walk `tex` and the two-dimensional `buttonlist` and call `End()` on every slot without checking it. If a slot was never filled, for example after a partial load or an earlier release, teardown throws and stops partway, so the remaining entries are never ended. I'll guard each call with a null check and keep the rest as it is: the button slot is still set to null and `tex` is still cleared afterwards. Dropping null entries up front is no better, since the array slots have to stay in place.

In the ranking loop, the inner comparison already skips `i == j`. It still counts `list[j]` values equal to `exceptnum`, so excluded entries change the rank of the valid ones. Skipping them in the inner loop as well fixes this. A test should cover lists that contain the excluded value, and teardown with some null slots.